Configured envelope and ambiance timings are not honoured exactly. An attack, decay or left/right delay of 0 ms is quietly turned into one sample instead of the value the user chose. Loading a saved configuration also hides problems: if the saved XML cannot be read, the loader acts as if nothing was saved and falls back to defaults with no sign of a fault. The engine should use the configured timings as given, and an unreadable settings file should surface as an error rather than silently discarding the user's settings.

Right now `CreateMIDIComposer` converts `envelope.Attack` and `envelope.Decay` from milliseconds to samples and wraps each in `Math.Max(1, …)`. `CreateStereoDelay` does the same for `ambiance.LeftDelay` and `ambiance.RightDelay` before it sizes the delay lines with `@new`. `LoadConfiguration<T>` returns null when no file exists. It also catches `InvalidOperationException`, which is what `XmlSerializer.Deserialize` throws on malformed content, and returns null for that as well. Its summary says it returns null "when nothing readable is saved". Callers therefore cannot tell a missing file from a damaged one.

I'll drop the clamps so that `nAttack`, `nDecay`, `nLeftLength` and `nRightLength` are plain integer conversions of the configured milliseconds. I'll also remove the try/catch so that a deserialization failure propagates, and reword the summary to "Returns null when nothing is saved". I prefer this to adding a separate error flag or logging inside the loader. Only a missing file now means "use defaults", and the caller decides how to report a bad one.

The clamps were protecting against zero values, and those need checking. I need to look at the envelope code to see whether `nAttack` or `nDecay` is ever a divisor or a ramp length that breaks at 0. I also need to look at the delay processing to see how it indexes or wraps `pLeftLine` and `pRightLine` when the length is 0, since `@new(0)` then allocates an empty buffer. Every caller of `LoadConfiguration` has to be checked too. They probably handle null by building defaults, but now they also need to handle an exception for a corrupt file. Tests should cover three things. A 0 ms attack, decay and delay must produce values of exactly 0. A missing file must still return null. Malformed XML must throw instead of returning null.